The hip/ridge cut in the Hundegger BVX exporter is defined twice: once for the older BVX format and once for BVX 2.1. The older one only fills in values when the data version is 4.0 and otherwise leaves every field at zero without any warning. The 2.1 documentation also leans on the older class ("the same side swap and height rule"). I want a single hip/ridge cut, the BVX 2.1 one, with documentation that stands on its own, so there is one definition to maintain and no silent all-zero output.

Today `BVX_HipRidgeCut` computes the cut in its constructor, and only when the version is `DBDataVersion.dv4_0`. For any other version, ReferenceSide, CrossMeas, the angles and HipHeight all stay at 0. In the 4.0 path it swaps reference side 2 to 4 and 4 to 2. It takes CrossMeas from the bevel when the angle is zero (H minus CrossMeasZ times tan(90 − Bevel)) and from the angle otherwise. Sides other than 2 and 4 leave ReferenceSide and CrossMeas at 0. It sets HipHeight to the beam width B and copies Angle and Bevel into Angle1 and Angle2.

`BVX2_1_HipRidgeCut` sits right below it. Its summary only says it uses "the same side swap and height rule", so the behaviour is described by pointing at the other class. Two classes for one operation invite drift, and the zero-filled result for non-4.0 versions is easy to write out unnoticed.

I'm removing the older class outright rather than fixing its version gate, because the 2.1 form is the one worth keeping. I'm rewriting the 2.1 summary so it states the rule itself: reference side 2 becomes 4 and 4 becomes 2 on output, B is the height, and X is always 0. I could have made the 2.1 class derive from the older one or share a helper, but that keeps the dead path alive for no gain.

Before removing it, I still need to search the project for anything that constructs `BVX_HipRidgeCut` or reads its HipHeight, CrossMeas, Angle1 or Angle2, including any writer that switches on BOM version. Any such call has to move to the 2.1 class or go away. A test should pin down the 2.1 class on its own: side 2 comes out as 4, side 4 comes out as 2, the height equals the timber's B, and X is 0. It should also cover what happens for sides other than 2 and 4, whatever the 2.1 class does there today.